Code comments in the test suite, and in the enums alongside it, point at other modules by bare numbers such as "013" or "017". Nobody reading the code can tell which project those mean. Each reference should name the actual project so readers can follow it.

In DllMessagingTests, the test HostStartMessageReachesModuleAndModuleReplyReachesHostCallback explains its setup by naming other code. One comment says it follows "013 FutureOrderHelper.StartTradeMain". Another says the module "listens like 017's widgets". Those numbers mean nothing to anyone without the old numbering. The same labels appear in comments across several enum files, which are changing together with this test. There, 013 becomes Product.Data, 017 becomes Flight.Product, 015 becomes Flight.BusinessModule, 018 becomes Product.Base, 019 becomes Flight.Sdk and 003 becomes Flight.

In this file I only reword the two comments, writing "Product.Data's FutureOrderHelper.StartTradeMain" and "Flight.Product's widgets". I keep the same mapping so every file reads consistently. The code is untouched: the Init arguments, the ReceiveDllMsgAction callback, and the module delegate that replies with MsgType.TradeConnected through SendAsync all stay as they are. No test behaviour changes, so there is nothing new to test. Other files that aren't in this set may still use the old numbers, and that needs a look.